Reading static fields such as Instance or Options through the managed wrapper for PrimitiveObjectResolver can fail. The native class's static constructor may not have run at that point, so the values come back unset. The wrapper should make sure the native class is initialised before it is used.

The static constructor of the PrimitiveObjectResolver wrapper gets the native class pointer with GetIl2CppClass. It then resolves the field info for Instance and Options, and looks up its methods by metadata token. Nothing in it asks the IL2CPP runtime to run the native class's static initializer. The field infos are therefore valid, but the storage behind them can still be empty. That happens if managed code reaches this wrapper before any native code has touched the class. The same gap exists in the NativeDateTimeResolver wrapper, and I am fixing both the same way.

I will call il2cpp_runtime_class_init on the class pointer as soon as it is assigned. I do not want to add lazy checks in each field getter, because that spreads the concern across every accessor. Doing it once in the wrapper's static constructor covers every later field and method access. Calling it when the class is already initialised should probably be harmless. A test should read Instance before anything else touches the resolver and check that the result is non-null.